ServerConnect does not compile in the project's current build. It imports the Facebook Unity SDK and names a connection type, PPConnect, that the build no longer resolves. Server requests go through this class, so it must build again without behaving differently.

Both private helpers, HandelDebugMobileToken and _Connect, take a PPConnect parameter. Along with the rest of the file, they pass it on and read the JSONObject of internal values. The connection class this code works with is probably called PGConnect, so every signature still naming PPConnect fails to resolve. The file also opens with a using for Facebook.Unity. Unless the build links that SDK, the directive alone breaks compilation.

The fix is to change the parameter type to PGConnect and drop the Facebook.Unity import. I am not adding an alias or a wrapper type, because the helpers only forward the object. Before dropping the import, I still need to check that nothing else in this file uses Facebook types. Other signatures or call sites further down may also name PPConnect and should be checked the same way. A test should confirm that the project compiles and that a request through _Connect still reaches the server, with the debug-token handling unchanged when jsonInternalValue is null.